The generated IL2CPP wrappers in the Utility namespace read unboxed return values through a needless double pointer cast. This clutters every wrapper that returns an int, bool, Vector2 or Vector3, and makes the wrappers harder to read. The pattern should be tidied consistently across these helpers, and every returned value must stay exactly the same.

Each wrapper calls il2cpp_runtime_invoke and checks for an exception with RaiseExceptionIfNecessary. It then reads the result by unboxing it and dereferencing the address, as in `*(int*)(void*)IL2CPP.il2cpp_object_unbox(intPtr)`. The unbox call probably returns an IntPtr. C# already allows an explicit conversion from IntPtr straight to any pointer type, so the step through void* adds nothing. I'll drop it and cast directly to int*, bool*, Vector2* or Vector3*. I'm not switching to Marshal.PtrToStructure or a generic unsafe read helper. A plain dereference keeps the same semantics without adding overhead, and it matches how the arguments are already passed as raw pointers.

The same pattern appears in the generic int and ContainsKey methods here, and in the vector and world-position helpers. I'll update them together so the style stays uniform. The emitted conversion is effectively identical, so null handling and alignment don't change: a null box fails the same way as before. A test only needs to confirm that each wrapper still compiles and returns the same int, bool, Vector2 and Vector3 values for known inputs as it did before.